The stationery export handler inside MainWindow does not compile, so the desktop app cannot be built. The handler uses the owning window, the dialog, its text fields, the problem label and the template rows, but never declares them. It also calls the creative-permission check in a form that other code no longer uses, and it wires its save buttons to routines that probably no longer exist. The export dialog needs to build and run again.

ExportStationeryHandler uses Owner, dialog, title, publisher, version, problem and rows, but the partial class declares none of them. Other nested helpers in MainWindow, such as SelectedRowFilter with its selected field, declare their state as public fields on the class itself. I'll follow that pattern and use default! initializers, since whoever opens the dialog fills them in; rows is a list of StationeryTemplate and CheckBox pairs. The calls to Owner.AllowCreative() need to change as well. Elsewhere it is called as AllowCreative(null), so the parameterless overload is probably gone. I'll pass null at both places: before the file picker opens and again after it returns. The second check still matters because permission can change while the picker is open.

SaveDesign and SaveAndUse cache delegates built from SaveDesignAsync and SaveAndUseAsync, which probably no longer resolve. I'll point them at InstallPackAsync and ExportHtmlAsync, and I still need to confirm that those methods match what each button promises. A build is the first test. After that, a test should check that each button runs its intended routine through RunBusy, and that both permission checks still stop the export.